The ocean height picked for an island ignores grid chunks that are missing from the height lookup under their chunk id. The lookup is read by grid id, so chunks keyed only by grid id never count toward the lowest unlocked height, and they are never hidden while locked. Please make the lookup checks agree with how it is read, so the sea level and the hiding of locked chunks work for every chunk in the lookup.

In TargetOceanData, the method seeds targetOcean by reading oceanHeightLookup with startingChunk.GridData.gridId. Inside the loop over grid.chunks, though, both ContainsKey checks use gridChunk.chunkId. A comment states that both ids must be keys for a chunk. So one branch keeps the lowest height among unlocked chunks, and the other sets gridChunk.enabled = false for locked chunks that are in the lookup. Both branches fire only when the chunk id happens to be a key too. If the lookup holds grid ids only, locked chunks stay enabled and unlocked ones never lower the sea. Also, probably, reading the lookup by grid id inside the first branch could throw when only the chunk id is present.

I'll key both checks on gridChunk.GridData.gridId. That matches the read and the IsGridUnlocked call. I'll also drop the comment that forces dual keys. How the lookup is filled still needs a look, so that grid ids really are its keys. A test should build a lookup keyed by grid id only. It should then check that the lowest unlocked height is chosen, that locked chunks in the lookup get disabled, and that chunks not in the lookup are left as they are.